The game has no way to promote our other apps. We want a cross-promotion campaign that is configurable in the inspector and overridable through remote config, so a promotion can be shown once to players, including on tablets, and tracked in analytics. The app should also start monitoring ANRs at boot.

The App manager already holds serialized per-app settings such as _quality and exposes each through a static property on Instance. At startup it creates the social interactor and the achievement manager, initializes RemoteConfig, then syncs AppDateTime. The cross-promo data is plain serializable settings, so I am keeping it as another serialized field on App, set in the inspector. Its remote override is read lazily when the campaign is requested, which avoids a separate singleton and its own bootstrapping. I expose it through a static CrossPromo property, matching the existing Quality property, so screens reach it through App.CrossPromo.

AnrManager.Initialize goes right after RemoteConfig.Initialize. It probably reads remote settings, so it needs config ready, but it should be running before the rest of startup. A test should boot the app and check that the promo screen shows the remote campaign over the default. It should also check that the display, dismiss and accept events are logged with the campaign id, and that a campaign already marked as shown is not offered again.